On Mono, choosing File → New while the CANdb grid is drilled down to a lower level (for example the signals of a message) leaves the grid broken. Mono keeps working with rows that the cascading delete has already detached, and afterwards the grid can no longer change its current cell. Following a unit's link after loading a new file, for example to the second unit, then does not show that unit's messages. The grid should recover cleanly after File → New on Mono, and behaviour under .NET should stay exactly as it is.

On Mono, File → New empties the dataset, and the deletes cascade through the levels the grid is showing. While this runs, datagrid_custom.OnPaint still calls MyBase.OnPaint after ElternPruefen, so Mono paints the shown level even though its ListManager list still holds DataRowViews whose rows are already Detached. DataGridBoolColumnInherit.Edit is also called for the current row while that row is being deleted. It takes objZeile from Zeile(source, rowNum) and passes straight through to MyBase.Edit. The exception that follows probably leaves Mono's grid unable to change the current cell again, which is why the next Oeffnen calls stop working.

I'll guard both places instead of reaching into Mono's internals once more. OnPaint returns early on Mono when the ListManager is not Nothing and any of its rows is Detached. The next paint after the delete finishes will draw the correct state. Edit returns early on Mono when objZeile is a Detached DataRow, because editing a row that is going away makes no sense. Both checks test blnMono first, so .NET keeps its current path. The flag is currently Private in datagrid_custom, and I'll make it Friend so the column class can read it. Scanning the list in OnPaint costs a pass per paint on Mono, which is fine for lists this size. The Nothing check on objZeile covers rows that Zeile can't resolve.

The existing checkbox test should go further. After Erstellen, it loads "Fahrzeug.dbc" with Neu, then calls Oeffnen(0) and Oeffnen(1). It checks that the grid's CurrencyManager list holds exactly one row, whose MessageName is "DisplayStatus".